In HorizontalWrapWidget's PlaceLine, the local that holds the tallest widget height on a line is called maxY, which reads like a coordinate rather than a height. Renaming it to say it is the line's height would make the layout code easier to read and maintain.

PlaceLine takes the left start, the y of the line, and a list of measured sizes paired with widgets. It computes the maximum size.Y across the line, passes that to OverflowWidget.CalculateVerticalSize for each widget to get an offset and height, sets each widget's Size and Position, advances left by width plus HorizontalSpacing, and finally returns that maximum. The value is a height, not a y position, yet it sits next to the real coordinate y, so maxY invites confusion when reading y + offset.

I'll rename the local to lineHeight everywhere it appears in the method, which is only inside PlaceLine. That keeps the change purely cosmetic. The computation, the arguments passed to CalculateVerticalSize, and the return value stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond the existing layout behaviour, which should stay identical.